The app still lacks the work screen for each machine configuration (hydraulic, positional, Isobus). Operators need it to follow live readings and to send application, cut and section commands. The screens must also open further pages through the host's navigation. The existing alarm tests must keep passing once these screens are in place.

Today `AlarmesTests` has its own private `Navegacao` double, which only counts `Voltar` calls. The work screens' models need to open pages by name, so `INavegacao` gains an `Abrir` method. A new test class for those screens needs the same double and has to record which pages were opened. Rather than copy it, I will move the double into one internal class shared by both test classes, and it will implement `Abrir` as well.

The registration test resolves each registration with `GetRequiredService(r.Servico)` and asserts that the result is exactly `r.Implementacao`. That only holds while each service type has a single registration, because the container returns the last one registered. With several configuration screens, a service type probably ends up with more than one implementation, and the check would fail for all but the last. So I will check that `GetServices(r.Servico)` contains an instance of exactly that type. The specific `ListaDeAlarmes` resolution check stays as it is.